Two places in the musketeer targeting code declare a Vector3 only to receive the aim point from MusketeerCombat.TryGetClearAim, and then never read it. This adds noise and may raise unused-variable warnings. The code should show plainly that only the yes/no result of the clear-aim check matters.

In the target-choosing loop, each enemy is first skipped if its attacker count is not below fewestAttackers. Only then is TryGetClearAim called, writing into a local `aim`. In the sight-checking patch, the call writes into `aimPoint`, and `__result` is set to the sight only when a clear aim exists. I don't see either local being read after the call. Both are dead stores, so the reader has to check whether the point is used later.

The fix is to use a C# discard (`out _`) at both call sites and drop the two declarations. Each `if` keeps its condition, and the short-circuit order stays the same, so the attacker count still runs before the aim test. I need to confirm the project's language version supports discards, and that nothing further down in those methods reads `aim` or `aimPoint`. Behaviour does not change, so existing targeting tests should pass unchanged. No new test is needed beyond confirming the build has no new warnings.